The company fee screen always loads the fee row for branch '00001', whatever branch the signed-in user belongs to, while saving writes to the user's own branch. Users outside '00001' see values that are not theirs. The screen should show the user's own branch's fees.

Right now the load builds its query from N_COMPANY_FEE with a fixed literal, `where F_BRAN_CD = '00001'`. The comment next to it even points out that only that branch is ever shown. cmdSave writes the row for frmlogin.global.v_bran_cd, so after a save, a user in any other branch reloads and sees branch '00001' again. The fix is to filter on v_bran_cd, so the screen reads the same row cmdSave writes.

Now that the value comes from the session and is not a literal, I pass it as a SqlParameter (@bran) through GetDataSet rather than concatenating it into the string. The company-count query in another screen moves to the same GetDataSet(sql, params) form, but I still need to check that overload exists with that signature. When no row matches, the text boxes still keep their old text. That does not change here. A test should check that a user in a branch other than '00001' sees their own saved values after reloading.